In the email contact form, saving fails badly in two situations. If the database connection cannot be opened, an unhandled exception escapes instead of the user getting a clear error. If the email, sector or contact name contains quotes or backslashes, the generated JSON is malformed. Saving should show a proper error message when the connection fails, and it should produce valid JSON for any text the user types.

The save routine opens an NpgsqlConnection inside a using block and calls Conex1.Open() unguarded. A connection failure therefore throws before any of the insert or update logic for the Editar case runs. I want to catch that around Open only. The exception text goes first to Aux.MessagemErrosPostgres, which probably maps known Postgres errors to friendly messages and returns whether it handled them. If it did not, I fall back to a MessageBox with ex.ToString(). Then I return, so nothing else tries to use a closed connection. I keep the try narrow rather than wrapping the whole method, so errors later in the save are still handled the way they are now.

The JSON builder concatenates edtEmail, cbxSetor and edtContato text directly between quotes. A double quote or backslash in any of them breaks the structure. I route those three values through Aux.EscapaJson. I still need to confirm that it escapes quotes, backslashes and control characters. The ids and the boolean are generated values, so I leave them alone. A test should check that a contact name containing a quote produces parseable JSON that keeps the original text.